The strategy recommendation board (049 StrategyRecommendPanle) refers to input kinds, devices and user inputs by its own names, and those names cannot be resolved against the Weldalio.Sdk input enums. It fails to map a plain mouse click to the SDK's shared values. The board's names should resolve to the SDK's existing values so its input events are handled like every other panel's.

The three enums already carry panel-specific aliases that point at canonical members. Button = action is the A/H panel's name, Point = mouse and unknown = none serve other panels, and double_press = d_click is 058's trade-history list's. The strategy board uses IID_-prefixed names that nothing defines, so its references fail. I follow the same alias pattern rather than adding new numeric values or a translation table. An alias keeps the underlying value identical, so any switch or comparison on the canonical member keeps working with no new cases. The board's three names map as follows: IID_None goes to None in the first enum (the one holding UnExpose and Button), IID_Mouse goes to mouse in BratenorInputDevice, and IID_User goes to click in BratenorUserInput.

One edge case is that aliases share values. Enum.ToString or a reverse lookup on a shared value may return either name, so any code that prints these names probably needs a look. The board's own code also has to change to use these names, and the other panel files probably do as well. A test should pin down that each IID_ member equals its canonical counterpart.